The sales-order test (VAL-05, the cash FVE voucher) builds every SQL statement by pasting values into quoted strings: the seeded account link for the article, and each check on the quote header, quote detail and voucher. The same pattern runs through the other UI test classes. It is hard to read and breaks as soon as a value needs quoting. The seeded link also fills every NIIF column with empty strings, which is not how the link forms leave a record. I want these tests to pass values separately from the SQL text and to seed the link the way the forms do.

Today the test seeds alm_articulo_orden_egreso_tipo_contabilidad with a single concatenated INSERT. It names twenty-two columns, including every NIIF pair (debito_codigo_niif, credito_cuenta_niif, codigo_cuenta_iva_niif, the NIIF discount and cost columns), and gives all of the unused ones '' literals. The assertions that follow splice numero and voucher into WHERE clauses with hand-written quotes, and in one place they end on an odd trailing & "". The comment claims this mirrors what the service and article link forms leave behind. That is only partly true: those forms never name the NIIF accounts at all.

I am moving the test onto the parameter form of the helpers. Ejecutar and Valor take the SQL with @p0, @p1 markers and the values after it. The Servicios, Parqueadero and Remision tests are getting the same treatment, so the helpers have to accept a trailing list of values and bind them in order. I still need to check that the binding maps @pN to the Nth argument. It also has to cope with a marker used twice, as the parking insert does with @p2. For the link row only the article code becomes a parameter. 'FAC' and the account codes stay literal, because they are fixed test data rather than values computed per run.

I am not simply tidying the concatenation in place, because that would leave every future test repeating the quoting by hand. Passing values also removes a class of mistakes. num_enc was compared unquoted against a string built with CStr, and num_orden_egreso was compared quoted. With parameters the driver handles both and the SQL reads the same on each line. voucher stays a string built from fve + 1. Whether MySQL's comparison of the bound string against a numeric num_enc still matches should hold, but it is worth confirming on the first run.

For the seeded link I am dropping the NIIF columns entirely. I keep the discount and cost code/name pairs as empty strings, since the forms write those explicitly. The catch is that the insert now relies on the NIIF columns accepting an omitted value. If any of them is NOT NULL without a default, the seed fails. I need to look at the table definition before trusting this. The FVE posting should not read the NIIF accounts for this voucher, but that also deserves a check in the posting code.

I also want to drop the file-level Imports of CrystalDecisions.CrystalReports.Engine. ReportDocument is still used in the vistos list, so this only compiles if the test project imports that namespace project-wide. The parking test drops System.IO in the same way while still using Directory and File. The project file probably needs that import added if it is not there already.

The test should keep pinning the same outcomes. The printed report is Cotizacionp.rpt. The header holds cliente/C/PEDIDO n and the detail holds the article with 2.0000 units. The FVE voucher numbered fve + 1 belongs to the customer and the order number. It balances at 3570.00 on both sides, from 2 × 1500 to sales plus 570 VAT against cash, with 3000.00 credited to 413505. Only the way the values reach the SQL and the shape of the seed row change. The expected figures stay as they are, so a pass means the refactor preserved the behaviour.